The multiplier and limit bounds in this component's PostSpawnSetup are bare literals: 0.1 and 2 for Mult, and 0.1 and 99999 for Lim. Each value appears more than once, so the range check and the clamp can drift apart. The bounds should live in one named place per value, with behaviour unchanged.

Right now PostSpawnSetup copies Props.Mult into Mult only when it is not 1 and lies in [0.1, 2], and then clamps it to that same range. It also clamps any positive Props.Lim to [0.1, 99999]. The clamp on Mult does nothing given the check before it, but both write the bounds out by hand. If someone edits one pair and not the other, the check and the clamp disagree and the failure is silent. Other places in the project also use bare literals, such as path costs and dialog sizes, and probably get the same named-value treatment. So I'll give this file named MultMin/MultMax and LimMin/LimMax values and use them in both spots.

Behaviour must not change. Mult stays untouched when Props.Mult is 1 or out of range, and Lim stays untouched when Props.Lim is zero or negative. The comment about clamping Lim to [0.1, 99999] still has to match the named values. A test should pin down the boundaries. A Props.Mult of exactly 0.1 and exactly 2 should be accepted. Values just outside that range should leave Mult at its default. A Props.Lim above 99999 should clamp to 99999.